The comments in the serializer's targeting-rule code describe enum handling the code does not do. They claim wire numbers are tied to member names and that unknown members throw, yet the value is simply cast to an int. The comments should describe what the code actually does, so nobody relies on a safety that is not there.

Today the Write for the targeting rule puts field 1 as a varint of (int)targetingRule.Mode. It writes nothing when Mode is TargetingType.Default. There is no switch and no throw. The comment above the write says reordering the enum keeps saved data readable and that a new member needs a case or both sides throw. Both claims are false. The stored number is the underlying enum value, so reordering or renumbering TargetingType changes what old data decodes to. Any integer passes through. The VisualFlags comment contrasts the raw int with "the enum fields above", but those fields are raw casts as well. I will drop the false Mode comment and reword the flags comment to say "like".

I could add an explicit name-to-number switch so the comments become true. That would change runtime behaviour, since out-of-range values would start to throw, and it is out of scope. This task is a documentation fix. The same false claims have already been dropped from the other partial TrollsSerializer files, such as the BudgetType, UnitLayer, UnlockType and TemplateLayer helpers. Those already have the same cleanup, and I should still check the files I have not opened yet. A test could pin that an undefined TargetingType value round-trips without throwing, and that Mode is written as its underlying integer.